The UI test base class, Sessao, cannot yet drive the export, import, find and preferences jobs. A test has no way to fill in and accept the standard open or save file dialog with a chosen path. Settings the application keeps under the current user's registry key survive from one test to the next. A hidden dialog like the find window stays among the open forms after teardown. The new test classes need each test to start clean and need to be able to pick a file, so runs are repeatable.

Right now the Sessao constructor clears the rule, rubric, register, header and privilege tables. It inserts the ADMIN privilege row and optionally opens the app. It does nothing about state kept outside the database. The application probably keeps preferences and paths under SOFTWARE\Mitadex in HKCU, so one test's choices would leak into the next. Deleting that subtree at construction fixes this. I pass False for throwOnMissingSubKey, because on a clean machine the key does not exist yet.

For the file dialogs, the test code already works through Ui.Todos and control lookup. So I'll add a shared helper beside Escolhe that takes the dialog form and a path. It finds the editable file-name combo: a plain ComboBox, matched by exact type, with DropDownStyle DropDown. It sets the combo's Text to the path, then clicks the button whose text is "Save" or "Open". Matching by caption ties this to an English dialog, which is acceptable for the test environment. I use the exact-type check so that derived combo classes, like the filter or location pickers, are not picked by mistake.

Teardown currently closes every open form in reverse order. A form that was hidden rather than unloaded, like f76Localizar, still sits in Application.OpenForms afterwards. It would show up in later tests and confuse lookups that use Single on a form type. After the close loop, I'll run a second pass that disposes whatever remains.

The new ArquivoTests and VisualizarTests exercise all of this. An export then import round trip through a temp file should keep the header, type and source. The find dialog should open the rule it matched. A following test should see neither a leftover find form nor stale registry preferences.